After a licence code is entered and saved, the viewer gives no feedback either way: a successful save and a failed one both pass silently. The user should get a message saying whether the code was saved, so they know whether to retry.

Right now `LicenseNotification` groups `WRITE_SUCCESS` with `OK` and `TRIAL` and just breaks out without a message. The doc comment says every status other than failure and expiry passes silently. So `WRITE_ERROR` probably reaches the silent path too. Only `INVALID_LICENSE` and expiry reach `Messenger.Message`. That is why saving a code looks like nothing happened.

I'll give `WRITE_SUCCESS` its own case with a "License Saved" message and add a `WRITE_ERROR` case with "License Not Saved". Both pass `detail` through and return, the same way the existing failure case does. I could show the message at the place where the code is saved instead. But this switch is already where licence statuses turn into user messages, so keeping it here stays consistent. `OK`, `TRIAL` and unknown statuses remain silent, and I'll reword the summary comment to match.

Whatever raises `WRITE_SUCCESS` still needs a look, to make sure it doesn't show its own confirmation and produce a double message. A test should check that `WRITE_SUCCESS` and `WRITE_ERROR` each produce exactly one message with the right title and the given detail, and that `OK` and `TRIAL` produce none.